After a fill overflows and the level fails, pressing Retry should start a normal, playable round of the same level, one that can still be won. Today the retry after an overflow probably breaks because the item mask's extra part is left in a bad state.

In the test scene setup, the item mask's extra is an empty "Extra" object, and its SpriteRenderer sits on a separate "Extra Sprite" child. The overflow path turns the mask's extra off. Probably the retry's Init then looks up the sprite on the extra object itself, or through a lookup that skips inactive children, and finds nothing. So an overflow leaves the next round unable to reset the mask. The scene should match what the runtime code expects, so I am putting the SpriteRenderer directly on "Extra" with the mask_extra sprite. Adding null checks in the mask code would hide the problem, not fix it. Other files probably need the same alignment, and I still have to check how ItemMask reads the extra.

The overflow test should go further than the Lose Label. After a short wait it clicks Retry and checks that the level info reads "Level 1" again. Then it holds for 1.8 and asserts that the Victory result popup appears. That proves the mask was re-initialised even though the overflow had turned its extra off.